Two problems show up in normal use. If a shop signs in without ticking 记住密码 and then confirms the settings dialog, the main window loses its password, because it reads the account back from the data file, where no password was kept. Later requests from that window then fail. Separately, while the platform is unreachable, the main window freezes for seconds at a time between retry attempts. The login and network tests should catch both: the password must survive settings, and the window must keep answering during an outage.

The login test currently types a wrong password, then the right one, and moves straight on to 自动登录. It never unticks 记住密码 and never checks what the window holds afterwards. Login saves an empty passwd when the box is unticked. Confirming settings makes the window reread the account from the data file through load_config, so m_passwd ends up empty. I plan to change Login so it always stores the password and uses remember only to prefill the dialog at the next start. The test then has to untick remember_ck explicitly, sign in, open settings through the existing settings() helper, press st_ok, wait for the dialog to close, give the reload a moment, and assert that m_passwd is still "pass1". Because unticking now saves remember as "0", I set remember back to "1" before the auto-login part. That part probably expects a remembered account, and I don't want it to depend on what the earlier dialog left behind.

The network test waits up to 30 s for "网络异常" and then for "网络正常", so a frozen window still passes. The polling loops in dowork call Thread.Sleep(5 * 1000) on the UI thread between attempts. The fix is to await TaskEx.Delay in every retry branch so the message loop keeps running.

To pin this down, for the 12 s that the platform is down I read network_label every 100 ms through app.find, which has to reach the window, and I record the slowest read. A blocking sleep of 5 s would show up as a stall, so I fail the test if any read takes 2 s or longer. I still require the alarm to appear within that window and to clear afterwards, as before.